The 3D map component has accumulated small duplications that make it easy to get out of step. The line width for drawn polylines repeats the geometry scale factor as a hard-coded literal, so changing the map scale would leave line thickness behind. The render pass fetches the camera and its transform a second time before starting the 2D renderer, and the resize handler copies its arguments into pointless locals. I want these tidied so the scale has a single source of truth and the camera handling is easier to follow, with no change in rendered output.

When it builds a Polyline3D from a paint, the method multiplies the paint size by a literal 0.3f. Its comment says this is the same factor as the geometry, so line width follows the map scale. That only holds as long as someone remembers to edit both places. The component probably already keeps that factor in dataScale, and using it there ties line width to the geometry scale. Before switching, I need to confirm that dataScale really holds 0.3 wherever polylines are built. If it is set elsewhere or can differ, the current thickness would change, and that would not be a pure refactor.

In the render path, the code calls camera.Get for the Camera and the TransformComponent a second time as camera2 and cameraTransform2, only to pass them to Renderer2D.Begin. The method probably already has cameraComponent and cameraTransform from the same entity earlier on, so I reuse them. I still need to check that nothing between the first fetch and Renderer2D.Begin replaces the camera component, since a replacement would leave those refs stale. OnResize also copies width and height into newWidth and newHeight for no reason, so I use the parameters directly. I leave the camera's 1000000 far plane, and the comment that notes how it differs from OnInit, exactly as they are.

The same cleanup applies to the sibling files. CircularArray.Enable compares the count against a literal 4 when it should use maxSize. An unused TagComponent lookup in OnCreate goes away, along with redundant Entity casts on pair.Key and a one-use local before AddBandeira. None of this should change behaviour. The useful tests check that polyline thickness equals paint size times the geometry scale, that Enable becomes true exactly when the queue reaches its maximum size, and that the aspect ratio after a resize is still the rounded width over the rounded height, both scaled by pixel density.